The asset detail form opens but does nothing useful. Its constructor hooks keys and the auto-depreciation button to handlers, but nothing stands behind them, so the form probably does not build at all. Users need it to work like the fixed-asset edit form. It should show an asset's details by code, by its parent asset or from the grid, along with what is left of its cost and the depreciation for each month of the year. It should work out the monthly depreciation and derive amounts from quantity, price and exchange rate. It should save changes and move on with Enter.

Right now the constructor of AssetDetailForm runs a long series of AddHandler calls, down to TxtVndKhT01.KeyDown and CmdAuto.Click. The methods those calls name have no bodies in this class, so the form is wiring with nothing behind it. The other partial file probably does not supply them either, but I will check. Either way, loading, showing, saving and the Enter-to-next-field behaviour all have to be written here.

I don't want to hand-write SQL and field copying again. The fixed-asset edit form is being built on shared helpers: TsLists, TsShow, TsShowMonths, TsPerMonth and TsWrite, plus CatName for lookups and AccEnterTab for key navigation. I'll use the same ones. The core is one table that pairs each editor with its dmtaisan column (Ten_ts, Ma_ts_me, Ma_nhom, Nguyen_gia, Lkkh_dau, Kh_thang, Thoi_gian_kh, Co_kh, Tk_ts, Tk_cp and so on), plus the ordered array of the twelve month editors. Showing and saving both walk that table, so the two can't drift apart. The month array needs care because the control names are inconsistent (TxtVndKh_T03 next to TxtVndKhT04, TxtVndKh_T07, _T09, _T10). Only the order matters, and it must run January to December.

This form differs from the edit form in a few places. It has no depreciation-account box, so Tk_kh stays out of the table. It edits existing assets only, so TsWrite is called with the "new" flag false. If TsShow finds no row, ShowAsset refuses with "Không có tài sản '…'." through CatRefuse and stops, where the edit form would treat the code as a new asset. After a successful save I show the asset again so the boxes reflect what was stored. ShowAsset also fills the parent asset's name through CatName and sets the opening residual to cost minus opening accumulated depreciation. It then lets TsShowMonths fill the months. CmdAuto_Click recomputes the monthly figure with TsPerMonth from cost, opening depreciation and life, then refreshes the months.

The price arithmetic has guards. TxtDgVnd_ValueChanged returns early when the unit price is zero, so a cleared price doesn't wipe the cost. Otherwise it sets the VND amount and the cost to quantity times price, and a change of quantity reuses it. A USD price always sets the USD amount and USD cost. It only converts to VND when the rate is non-zero, and the monthly USD depreciation follows the same guard. The VND conversion should then cascade into the VND amount, if the constructor wires that ValueChanged handler as it probably does. Load skips ShowAsset when _assetCode is empty. FormClosing closes CnnString only if it exists. The Enter key on the code box shows that asset, on the parent box looks up the parent's name, and on the group box looks up the group name with MAX(Ten_nhom). On the grid, Enter opens the chosen row only when TsGridCode returns a code. Every other box just tabs forward.

Beyond this class, I need to confirm the helper signatures match these calls. That covers TsLists with its grid, label, code boxes, account boxes, group, currency and depreciation-flag arguments, and TsWrite returning a Boolean. I also need to confirm that every name in the AddHandler list now has a method.

Tests should cover several cases. Opening with a known code fills each box from its column and gives residual equal to cost minus opening depreciation. An unknown code is refused and nothing is filled. Saving with an empty code or name is refused, while a valid save round-trips. The auto button gives the expected monthly figure and puts the year's months in the right editors. Zero price and zero rate leave the cost and VND fields untouched. Enter advances focus from each box.